The entity classes for the SQLite model, such as ContacterList and AuditLog, and the SQL Server model, such as UserInfo and SystemDocumentType, still refer to the Entity Framework types in the old System.Data.Objects.DataClasses namespace. The project is moving to the Entity Framework 6 runtime, which keeps these types under System.Data.Entity.Core instead. While the entity code points at the old location, it will not build against EF6, or it will be tied to the old framework-bundled types.

The entities should compile and work on the newer runtime with their mapping, validation, relationship behaviour and public shape unchanged.

ContacterList is an EntityObject-derived class in the DMBaseModel4SqlLite model, keyed by EMail. Every scalar property carries an EdmScalarPropertyAttribute. Each setter brackets its assignment with ReportPropertyChanging and ReportPropertyChanged, and the assignment itself goes through StructuralObject.SetValidValue. The nullability flag passed to SetValidValue matches the attribute. EMail and ContacterName pass false, so null throws a ConstraintException. HandPhone, Company, Post, Remark, MobilePhone, QQ and ContacterAddress pass true. Gender is an Int32 and uses the single-argument overload.

Two navigation properties, Messages and TemporaryShareUsers, cast this to IEntityWithRelationships. They fetch or initialize EntityCollections through the RelationshipManager, using the FK_Messages_0 and FK_TemporaryShareUsers_0 associations. Every one of these types is spelled fully qualified as global::System.Data.Objects.DataClasses.

The cause of the problem is simply that namespace. In EF6 the ObjectContext-era types moved into the EntityFramework assembly under System.Data.Entity.Core.Objects.DataClasses. The old namespace belongs to the System.Data.Entity assembly that ships with the framework. Because the code uses global::-qualified names, a using directive cannot fix it. Every attribute, base class, SetValidValue call, interface cast and EntityCollection return type has to be renamed to the new prefix.

I could regenerate the file from the model with the EF6 EntityObject generator template. That risks dropping the hand-written summary comments this class carries, such as the notes on EMail nullability and lazy loading after disposal. It could also change ordering or add partial hooks. A mechanical namespace swap keeps the file's shape exactly, and I will do the same across the other entity files in both the SQLite and SQL Server models. Those files, including UserInfo with its partial OnXChanging and OnXChanged hooks and SystemDocumentType, need only the same prefix change.

The behaviour has to stay identical. Each EdmScalarPropertyAttribute keeps its EntityKeyProperty and IsNullable arguments, and each SetValidValue call keeps its nullability argument. The EdmEntityTypeAttribute keeps NamespaceName "DMBaseModel4SqlLite" and Name "ContacterList". The relationship names, the role names, and the null guard in the navigation setters stay as they are. I should also confirm that no file still mixes old and new namespaces. An entity deriving from the new EntityObject while a related type uses the old one would probably fail at runtime or at compile time when the collections are typed.

A few other things probably need to change, and I still need to look at each. The project references must pull in the EntityFramework package and drop System.Data.Entity. The ObjectContext-derived containers, which probably include whatever creates these entities, need the same namespace move. The SQLite provider registration has to be one that supports EF6, and the EDMX or metadata artifacts may need attention. The hand-written comments in the class still describe the same behaviour, so they can stay as they are.

For tests, I want to pin down that creating a ContacterList with a null EMail or null ContacterName still throws a ConstraintException. Null values should still be accepted for the optional string properties. The Messages and TemporaryShareUsers collections should resolve through an EF6 context against SQLite. A round-trip save and load of a contact with related messages would confirm that the attribute metadata is still picked up by the new runtime.